Reference lines on scatter plots can only be placed by their coordinates. They cannot be switched on or off, and they cannot carry their own appearance settings. Each data point also keeps only its raw Y, not a scaled Y. Users want lines they can toggle and style individually, with that state saved in report settings.

LineType in ScatterPlots holds only X0, X1, Y0 and Y1. Its Serialize writes those four values with ReportSettings.FieldDelimiter, and its Clone is a plain value copy. Nothing records whether a line is active or how it should be drawn. I am adding an Active integer and a Line field of type LineGroupsStructure. Because LineGroupsStructure is cloneable and probably holds reference data, Clone needs to deep-copy Line, not rely on the shallow structure copy. Serialize now writes Active first, ahead of X0. That moves the positions of the existing fields, so the matching deserialization code needs a look, and so do any settings strings already saved in the old layout. I also want a YScaled value on the point structure, next to Y, so drawing code can keep the scaled coordinate apart from the raw one.

Tests should check that the serialized fields come back in the same order after a round trip. They should also check that cloning a LineType and then changing the clone's Line leaves the original unchanged.